When the report form is generated on a machine whose regional settings use a comma as the decimal separator, the script that fills in the HTML template is broken. Values such as sigma0 and the coordinate and baseline figures come out as "1,234567", which is not valid JavaScript, so the form does not fill in. Separately, a session with no start or end time gets a nonsensical duration, very large or negative. The generated form should load correctly whatever the machine's locale, and a session with a missing time should show an empty duration.

The export reads the template HTML, builds a window.onload script with BuildWindowOnLoad, and splices it in with ReplaceWindowOnLoad. BuildWindowOnLoad writes numbers straight into JavaScript through string interpolation, such as `{data.Sigma0:F6}` for net_sigma0. A comment in the code already notes that the coordinate and baseline fields below work the same way. Those format specifiers use the current culture. Under a comma-decimal locale the emitted code turns into something like `value = 0,001234;`, which is a syntax error or a comma expression, so the whole onload fails. The per-session rows emit quoted strings, so they do not break the script, but `'{durHours:F1}'` also follows the current culture; `'{sv:F0}'` has no decimals.

I could pass CultureInfo.InvariantCulture to every interpolation, but there are many of them spread across the builder, and any new field added later would bring the bug back without anyone noticing. I'd rather switch CultureInfo.CurrentCulture to the invariant culture only for the call to BuildWindowOnLoad, and restore the previous culture in a finally block so the caller's thread is unaffected even if building throws. The stale comment about culture-dependent formatting then goes away. A side effect I'm happy with is that the custom date pattern "yyyy-MM-ddTHH:mm" for the datetime-local start and end strings also becomes culture-stable, because the ':' in a custom format is the culture's time separator. The ToLocalTime conversion before that formatting stays as it is.

For the duration, the code currently subtracts StartTime from EndTime even when one of them is `default`. That gives roughly two thousand years' worth of hours, or a negative value. The start and end strings are already left empty when a time is unset, so the duration should follow the same rule. I'll make durHours a string that is empty when either time equals default, and otherwise the hours formatted "F1", which now happens under the invariant culture. The row template then emits `dur: '{durHours}'` without a format specifier. The satellite count fallback to 8 for a non-positive average stays as it is.

A test should set the thread culture to a comma-decimal culture before exporting. It should then check that net_sigma0 and a session's dur in the output use a dot, and that the culture is restored afterwards. It should also check that a session with an unset StartTime or EndTime produces `dur: ''`, while a normal session produces a one-decimal hour value.